The "Lépcsőzetes elrendezés" (cascade windows) menu item calls a handler whose generic name gives no hint of which menu item it serves or what it does. It should be named consistently with the other menu handlers so the code is easier to maintain. Menu behaviour must not change.

The mnuAblakLepcsozetes item is wired to menuItem5_Click, and that method only calls LayoutMdi(MdiLayout.Cascade). The name looks like a designer default and no longer matches the field it belongs to. Other handlers, such as mnuVisszaOKL_Click, follow the pattern of field name plus _Click. Anyone searching for what the cascade item does has to trace the subscription by hand. I want to rename the handler to mnuAblakLepcsozetes_Click and update the single subscription in the initialization code to point to it.

This is a pure rename, and the method body stays the same. The risk is another reference to menuItem5_Click, for example a second menu item sharing the handler. That probably doesn't exist, but I still need to search the project to confirm before relying on it. A check should confirm that clicking the cascade menu item still arranges the MDI children in a cascade and that the project compiles without dangling references.